The computer's take-in screen is a loose set of controls on the computer root, with its take-in button there too. It needs to become an app window like the e-mails or shop: hidden at start, opened from a desktop icon, closed by its close button or the home button. Its offers should also be listed inside that window.

Right now TakeInScreen puts the take-in button straight on the computer root and wires it to computer.Adopt. Nothing groups the screen into a window, and nothing here points the offers list at a parent. The desktop wiring now expects a "Take In Screen" child that already has an AppWindow, and it shows that window from a "Take In Icon" that also calls EnterTakePetsToTakeScreen. So this builder has to find that child and make it an app with ComputerApps.App. That call adds the AppWindow, the animator, the Hide clip and the close button, then deactivates the window.

I look the child up rather than create it, the same way AdoptionApp finds "Adoption". Then I set ComputerAdoptedAnimalsList... no, ComputerAnimalListToAdopt's _panelParent to the window's "Offers" child, so offer panels spawn inside the window. I find the take-in button under the screen now. The naming panel stays on the root, because it probably must still show when the window hides.

Ordering matters. The screen builder reads the AppWindow via GetComponent, so TakeInScreen has to run first; I still need to check the call order. A test should pin down that the window starts hidden, that the icon shows it, and that offers appear under Offers.